The ExportManager's file-rollover event is spelled OnFileNameCHanged, with a stray capital H. The subscriber handler and its log label carry the same typo. Rename the event and its handler to the normal spelling so the API reads cleanly and log entries are searchable. Nothing should change at runtime.

The ExportManager declares an internal event `OnFileNameCHanged`. It raises this event whenever the writer may have rolled over to a new child file. In this class, `RegisterExportManagerEvents` subscribes `m_objExportManager_OnFileNameCHanged` to it, and that handler's catch block logs under the same misspelled name. The typo isn't a bug, but it shows up in every call site and in the exception log. Someone grepping the logs for "OnFileNameChanged" finds nothing.

I'm renaming the event where it is declared and at each null check and invocation in ExportManager. Here I'm renaming the subscription, the handler, and the literal string passed to `LogDebug`, so the log label matches the method again. The delegate type `FileNameChanged` is already spelled correctly and stays as it is. The event is internal, so only this assembly is affected. Still, I need to search the project for any remaining `OnFileNameCHanged` references, since the build catches missed identifiers but not string literals. A test isn't really needed beyond a compile check. If one exists, it should confirm the handler still receives the changed file name when the writer rolls over.